On these forms, pressing Enter always moves focus to the next control, even when a button has focus, so a user cannot press a focused button with Enter. Enter should still act like Tab on input fields, but on a button it should press the button.

In ProcessCmdKey the condition reads (ActiveControl is Button) && !(ActiveControl is Button) || keyData == Keys.Return. Because it requires the control both to be and not to be a Button, the left operand can never be true. So any Return, including one on a focused button, goes into the branch that tabs to the next control. The intent was plainly to exempt buttons, and the contradictory test probably came from a misplaced negation. I'm rewriting it as !(ActiveControl is Button) && keyData == Keys.Return. Return on a button then falls to the base handler, which presses it. The "Self-KeyPress" opt-out check before it stays as it is.

The same broken condition sits in two other forms, one of which tests Keys.Enter. I'm fixing all three the same way and updating their summaries and comments. Keys.Enter and Keys.Return are the same value. Tests should check three things: Enter on a text box still tabs forward, Enter on a button clicks it and leaves focus where it is, and tagged controls still get Enter themselves.